The level-up tip can only appear in a fixed way today. Some features, such as a hero leveling up on the map, need the tip to pop up above a point in the 3D world and show a custom message, so players see the level-up where it happens.

ToolTipManager already holds the lvUpTip object and hides it with NGUITools.SetActive, but I have no way to place it over a world position or give it a custom text. What I need is to take a world point, project it through the main map camera into screen space, and turn that into NGUI local coordinates for the tip. MainMapControl.instance.mainCamera gives the camera and NGUIMath.ScreenToParentPixels converts to the tip's parent space. I then set the text on the "mes" child label and replay the tween, which hides the tip when it finishes, through TransformUtil.replayTweenThenUnActive. That is simpler than hand-activating the tip and timing its hide.

Edge cases: this depends on MainMapControl.instance existing, so calling it outside the main map probably fails. A point behind the camera may also project somewhere odd. The tip prefab needs a child named "mes" with a UILabel. A test should check that the tip ends up at the projected position, shows the given text, and is hidden after the tween.